The test methods across the Bralarex test suite carry trailing "// Jnn" markers after their [Fact] attributes. Nothing in the tests uses them, and they only add noise. Remove them everywhere, but keep any explanatory notes that follow a marker, so each test reads on its own.

In this file, two [Fact] attributes end in comments that are only labels, J11 and J12. One sits on PannelloMostraLeRigheDellaTabellaELaStringaDiConnessione and the other on ConfigurazioniSalvateCaricateECancellate. No test logic refers to these labels. They tie each test to an external numbering that the code never explains, so anyone reading the suite has to wonder what they mean. The cleanup has to be consistent across the other test files in the suite, from Parte001 through Parte011 and others, or the leftover markers will look deliberate.

The edge case is a marker with prose after it, such as "J08: without Excel the sheet goes to SWRITER" or "J68: the twin control…". There I drop only the label and the colon and keep the note, because it explains what the test does. Here both comments are bare labels, so I delete them entirely. Behaviour does not change, so there is nothing new to test. The existing tests should still compile and run the same way.